The message-server subscriptions and the MsgId handlers in the MemberRiskClient forms use bare numbers: 1 for goods-change notices, 2 for quote price/volume notices, and 7 for the push message type. Nobody can tell what these mean without looking elsewhere, and it is easy for the subscribe keys and the switch cases to drift apart. They should refer to the named message identifiers and message type, with no change in behavior.

This form builds its subscription keys with string.Format(GlobalInfo.g_MsgFormat_Post, 1, 7) and with 2, 7. Message_MessageReceived then switches on msg.MsgId using case 1 and case 2. Each case already checks msg.MsgType against enHSMessageType.Push, so the type is named in one place and written as the literal 7 in another. I want both sides to use (int)enMessageId.NoticeGoodsChange, (int)enMessageId.NoticeQuotePV and (int)enHSMessageType.Push. The casts are needed because the format arguments must be written as numbers and MsgId is compared as an integer. Replacing only the switch cases would leave the subscribe keys opaque, so I change both.

The risk is a silent mismatch. NoticeGoodsChange has to equal 1, NoticeQuotePV has to equal 2, and Push has to equal 7. Otherwise the client subscribes to the wrong topic or drops messages. I still need to check the enum definitions. The other form that subscribes to the goods-change post gets the same treatment, in both its subscribe call and its case label. A useful test compares the formatted subscribe keys before and after, and confirms that a Push message with each id still reaches its handler.